The web user setup class only gives pages the mail and SMS settings, the fence display option and the OT nomenclature. The leave application and approval pages need many more configured rules, and today they cannot read them. These include whether approvers must give a reason, half-day and cancellation restrictions, a substitute as first approver per leave type with its day limits, restricted months, the leave, OD and CO+ notes, and CO+ half-day options. The pages also need the attendance rule for weekly offs and holidays between leave days, and whether employees choose their own tax regime. Without these values the pages cannot apply the configured policies.

Today `WebUserSetup` reads six columns through `Row`: the mail URL, the admin address and the four SMS fields. It returns early when that row is null. The other loaders each read one or two columns the same way. The leave application page and its approver lists need far more than that. Some are plain Y/N flags, such as `SLHalfMode`, `LeaveCancelAutoApprove`, `DisableHalfDayLeave` and `HODCanChangeLeavecategory`. Others are the substitute-approver settings for each leave type (`IsSlvPL` through `IsSlvL5`, with the matching `Slv…Days` counts). There are also numbers such as `COAdjDays`, `SLAttachmentReqDays` and `COPlusHalfDay`, and HTML notes for leave, OD and CO+. None of these exist on the class yet, so a page has nothing to bind to.

For the handful of flags that the approval and cancellation code probably checks directly, I keep the existing style. I extend the column list in `WebUserSetup` with `ApprReasonForApproveOrReject` and read two more named groups of columns, so each important flag is spelled out. The leave-application block is different. It is over thirty properties, and an explicit column list of that length would be brittle and tedious. So after the named reads I add a small reflective `Fill` that takes `Row("*")` and sets each writable property whose name matches a column. For `int` properties it converts the value and treats DBNull as 0. Everything else goes through `Convert.ToString`, which turns DBNull into an empty string. This means the property names must match the column names exactly, because `GetProperty` is case-sensitive here. It also means `Fill` only understands `int` and `string`. That holds for every property the class carries now, but a future `bool` or `DateTime` property sharing a column name would break it. Some properties get set twice, once by name and again by `Fill`, with the same column value. That is harmless.

The new reads after the early return use `r` without their own null check. They assume that when the first `Row` call returns a row, the later calls against the same setup do too. I want to confirm that `Row` always reads the same single-row setup source before relying on it.

The tax-regime flag is a separate, independent read. A page asks for it on its own, so I give it its own small loader, like `getOTSetting`. It uses the null-conditional form, so a missing row just leaves `EmpTaxRegime` empty.

The rule for weekly offs and holidays between leave days lives in the `AttendanceSetup` table, not in the web setup. I split it into a loader that fetches the first row of that table into a private field, and a getter that reads `Atten_BetweenWOPHtoAll` from it. Because of `?.`, the getter yields an empty string if the table is empty or the loader was never called. Callers probably need to call the loader first. The leave-application code being built alongside, with the setup's per-grade `*_sand` and `Web_*` settings, will consume this.

A test should check several things. A row with known values fills `IsSlvPL`, `SlvPLDays`, `COAdjDays`, `LeaveNote` and `strCOPlusAppType` correctly. A DBNull in an int column gives 0, and in a string column gives "". Columns with no matching property are ignored. `ApprReasonForApproveOrReject` and the half-day flags come through `WebUserSetup`. `EmpTaxRegime` stays empty when the row is missing. `Atten_BetweenWOPHtoAll` is empty both without the attendance loader and with an empty `AttendanceSetup` table.